The second-screen manual calls MenuAnimationHelper.CancelAndAnimateIn with only the target, but that helper now takes a second argument, so this class no longer compiles. Update the calls so the waiting and ready instructions still animate in as before.

In the state switch, the WaitingForVR case and the WaitingForSecondScreenInput case each activate one instruction panel and then call MenuAnimationHelper.CancelAndAnimateIn with just that panel. The helper's signature is probably gaining a second parameter elsewhere, perhaps a callback or options value, and these single-argument calls stop compiling. Neither screen needs anything extra when the animation runs, so passing null keeps today's behaviour. That is simpler than adding a default value to the helper, which would hide call sites that should decide deliberately.

I still need to check that the helper tolerates null for the new parameter and skips it rather than dereferencing it. I should also look for any other CancelAndAnimateIn callers in the project that need the same update. A test should pin that each of the two states still shows the right panel and that the animation completes without an exception when the second argument is null.